The lobby tests never exercise the stage that has to be bought with cash (the fourth stage on the stage map). I want coverage for it. If billing reports the purchase as unpaid, the stage must stay locked, the failure popup must show its message code, and the account must not be marked as having bought the new stage. If the purchase goes through, or the account's recorded spend already qualifies, the lock must open. This matters because a regression here either gives the stage away or keeps paying players locked out.

The lobby tests in this class already drive the stage map through `LobbyPlay` and check things like `stageSelectIndex` and the line effect. Nothing yet goes through `OnPurchase` on a `StepControl`, so the cash-purchase path is untested. These tests are the only change, so the helpers they use (`LobbyPlay.Popup<T>`, `DefaultNote`, `EngineHost.Step`/`RunSeconds`, `AndroidBilling.AnswerPaid`) should already exist. I still need to confirm that `Game.Install` resets the billing stub between tests, so a paid answer cannot leak into the unpaid test.

I'll drive everything through UI clicks: `OnPurchase` on the locked step, then `OnOk` on the `PuchaseByCash` popup. That covers the popup wiring as well as the data side, which calling `DataManager` directly would skip. Entering with `clearStageIndex` at 3 makes `StepControlList[3]` the next stage, and I first assert it starts locked. The billing reply probably arrives on a later frame, so I step two frames before checking the result. On the unpaid path I assert that `DefaultNote` contains `ST_PURCHASE_JEWEL_000008`, that `newStageBuyState` stays false, and that the lock is still active after three seconds. The late check matters because a refresh could open the lock after the first check.

The unlock cases share one outcome, so I'll put them in a Theory with two rows. The first row sets the stub to paid, buys the stage, checks that `newStageBuyState` becomes true, and dismisses `PurchaseConfirm` with `OnCancel`. That shows cancelling the confirmation does not undo the unlock. The second row sets only `myPurchase` at entry and never touches billing. Both rows then run three seconds and assert that the lock is inactive.